When an administrator's role assignments change, the admin menu does not follow. This happens when a role is given to or taken from a user, or when a user-role link is edited or deleted. Admins keep seeing menu entries for rights they no longer have, or miss entries for rights they were just granted, until something else refreshes the cached menu scripts. Every change to the user-role links should make the admin menu reflect the new rights the next time it is needed.

This service writes to the user-role link table in several places. InsertByUidAndRoleids deletes links for roles that are no longer listed and inserts the missing ones. Insert, Update and DelById are one-line wrappers around DbHelper. None of them does anything about the admin menu scripts. Those scripts are probably generated per administrator from their rights and reused until something deletes them. So a change here leaves a stale menu in place.

I call Sys_Menu.DelAdminMenuJsFile before each write rather than regenerating the menus straight away. That deletes the cached scripts, and each one is rebuilt only when it is next needed. It also matches the parallel invalidation going into the role-action service and the role deletion path. In InsertByUidAndRoleids, the loop goes through Insert, so the deletion runs once up front and again per new link. That is redundant but harmless. Doing it before the write means a failed write at worst costs one extra rebuild. The three one-line methods become block bodies, and a comment on Insert explains why they invalidate.

Edge cases: when roleIds is empty, everything for the uid is deleted, and invalidation still happens, which is correct. Any other code that writes sys_adminroleuser directly, outside this service, still needs a look. A test should assign roles to an admin, then change them, and check that the cached menu script is gone after each of Insert, Update, DelById and InsertByUidAndRoleids. It should also check that the rebuilt menu matches the new rights.